Clearing app settings (such as on sign-out or reset) removes the stored user and tutorial values, but getters in the same session keep returning the old cached values. Setters may also skip writing to the store. After a clear, the app should behave as if those values were never set. The "hash" entry should be cleared as well.

Right now Clear removes the hash, user id/guid/token, fruit-blended and tutorial keys from Settings. The static backing fields (userID, userToken, fruitBlended, round1TutorialComplete, bossTutorialComplete, blenderTutorialComplete, victoryBlenderTutorialComplete) keep their values, and the comment says so outright. So a getter called after Clear returns the stale value. A setter that compares against the cache probably skips writing, which means the store ends up empty while memory says otherwise. The hash removal also uses the literal "hash" and not the key constant the others use. I'll switch it to HashKey so it can't drift.

The fix is to null each cached field after removing its key, so the next getter reloads from the store and the next setter writes. I'm nulling rather than assigning defaults because null is what marks "not loaded yet". I still need to check that every getter lazily reloads on null, and whether other cached fields, such as a guid cache, should be reset too. A test should set values, call Clear, and then confirm that getters return their defaults and that a setter following the clear actually persists.